Text blocks in the normal style come out on the thermal printer in the small font (Font B), while blocks marked small print at normal size. Each block should select Font B only when its style asks for the small size, so receipts come out at the intended sizes.

Today the ESC/POS encoder in CodificadorEscPos writes ESC a 0 (align left) for each text block. It then emits ESC M 1 (Font B) when estilo.Tamanho equals TamanhoFonte.Normal. That is backwards: default-style text gets the small font, and TamanhoFonte.Pequena never does. The fix is to flip the condition to TamanhoFonte.Pequena. Normal text then gets no ESC M selection at all. I won't emit an explicit ESC M 0, since the surrounding reset sequence already restores ESC M 0 at the end of a block.

The existing EscPosTestes assertion encodes the bug: it expects ESC M 1 before 'a' for a default-style block. I'll replace it with two assertions. A default block should start with ESC a 0, then 'a' and LF, with no font command, and trailing spaces should be trimmed. A Pequena block should start with ESC a 0, ESC M 1, then 'a' and LF.